The battle campaign ranking request sends the wrong "kind" value. The guild ranking list should go to the server as kind 1 and every other list type as kind 2. Today the check keys off the wrong list type, so guild rankings are fetched as the wrong kind.

When building the request, NetworkAPI_BattleCampaignRanking sets m_Parameter["kind"] to 1 only when the list type is eBattleCampaignRankingListType.myRanking, and to 2 otherwise. The comment beside it says kind is 1 for GUILD and 2 for every other type. So the code contradicts its own comment: GUILD is sent as 2, and myRanking is probably sent as 1. The guild competition request has the same flaw in its comparison, and the list components that scroll and auto-scroll also key off myRanking or AroundMyGuild where the IN, RANKING and GUILD types are meant.

I'll compare against eBattleCampaignRankingListType.GUILD and keep the ternary as it is. Any new list type still falls to 2, which is what the comment describes. Inverting the check or listing every non-guild type would add nothing, since only GUILD maps to 1. I also need to check that GUILD exists in the enum under that name and that the other ranking files get matching fixes. A test should pin down two things: GUILD yields kind 1, and every other value of the enum yields kind 2.